The header comment of this shared helper file for the player editor pages is out of date. It lists only some of the pages and members the file serves, so readers get a wrong picture of its contents. It should describe everything the file actually holds.

Today the opening comment says the file serves the personal details, person details, attributes, languages, injuries, progress and list pages. It says it offers the shared slots, casts and getter proxies over game objects. The file probably holds more than that by now. The relations and team pages also lean on it. It probably carries list helpers their menus call (shortlists, commands, names, history points), a confirmation dialog helper and the export window. It also supplies page parts such as load, handlers and drawing that markup or code refers to but the code-behind does not define. I still need to check the body against each of these before I write it down.

Only the comment changes, so behaviour stays the same and there is nothing for a test to pin down. I keep the closing remark about slots staying null and proxies reading the implied member, since that still holds.